The inventory valuation replay no longer compiles because it still uses the old name for the invoice-expense allocation-mode enum, while `PreviewAllocation` and the other allocation APIs now use the current name. The replay should build again and still spread net foreign value by value over the rows.

The material-header step in `VelratoInventoryValuationReplayService` calls `VelratoInvoiceExpenseService.PreviewAllocation` with `VelratoInvoiceExpenseAllocationMode.ByValue`. Across the related code, the allocation-mode enum is now referred to as `SilaInvoiceExpenseAllocationMode`. That includes `SaveLines`, `LoadAllocationMode`, `SaveAllocationMode` and the products grid's `AllocationMode`, so `PreviewAllocation` probably expects that type too. The old name no longer matches, and I only need to point this call at `SilaInvoiceExpenseAllocationMode.ByValue`. I won't add a shim or alias for the old name. The other call sites have moved to the current name outright, and a second type would let the two drift apart.

The risk is meaning, not syntax. `ByValue` must exist on the renamed enum with the same numeric value. The grid casts `SelectedIndex` straight to the enum, and `LoadAllocationMode` casts a stored integer, so any reordering would quietly change behaviour. I should check the enum definition before relying on this. A test should run the replay on a document with several rows and check that each row's `ExpenseAllocated3` still sums to net foreign value, in the same proportions as before. The separate `ToDictionary` throw on a repeated `IDNumber` is out of scope for this rename.